Several methods in the ojisan behaviour class use local names that are cryptic or misleading. Examples are `sizeR`, `mcbC`, `gridBool`, `qTran`, `roteIn`, and `aM`/`bM`/`cM`/`dM`. `addScaleRate` actually advances the position tween, not the scale. Some locals also reuse names that already mean something else in the class or in Unity, such as `ojisanID` and `collider`. This makes the movement, grid, follow and push-away logic hard to read and easy to misread when changing it. Please give these locals clear names that say what they hold. Runtime behaviour must stay exactly the same.

This is a readability pass, and behaviour must not change. The worst names are the ones that actively mislead. In the exit tween, `addScaleRate` and `scaleRate` feed `Vector3.Lerp(posiFromMove, posiToMove, ...)`, so they drive the position, not the scale. The comment above even says position runs ahead of the scale and fade. I'll call them `addMoveRate` and `moveRate`. In `AwayFromHiddenItemsByDistance`, `roteIn` is really the 0.5 floor on the vertical ratio, so `rateMin` says what it does. `taPosi` there becomes `itemPosi`, and `mcbS` becomes `mcbHiddenItem`.

Next are names that shadow or echo something else. `GetOtherRoomOjisanID` declares a local `ojisanID`. Elsewhere in the class `ojisanID` is checked against 55..108 to choose `OjisanSize2nd`, which is probably a field. So inside this method the local hides it while the method compares against `this.roomOjisanID`, and three similar IDs sit in one spot. I'll call the local `otherRoomOjisanID`. The `foreach (Collider collider ...)` loop reuses a name Unity components have long exposed as a property, so I'll call it `hitCollider`. In the start-up code, `mcbCRoot`/`mcbC` and `ojisanC` are really the clips and characters found under "Room", so they become `roomClips`/`roomClip` and `roomOjisan`. `sizeR` becomes `ojisanSize`. C# is case-sensitive, so this does not clash with the `OjisanSize` it is set from.

The rest are plain clarity fixes. `randomCnt` is used as an index in three places: the partner pick, the random action and the random effect. I'll call it `randomIndex` in each. `gridBool` becomes `isGridUsed`, matching the comment that a cell counts as used when any target lies in it. In the follow-target code, `qTran` only saves the rotation around a `LookAt`, so it becomes `rotSave`. The food-box snap is the hardest to read: `aM`, `bM`, `cM`, `dM` are the distances to the x-min, x-max, y-min and y-max edges, and `pM`/`qM` are the nearer x and y distances. Names like `distXMin` and `distXNearest` make it obvious that the code snaps to the closest of the four edges, as the comment says.

I'm choosing to rename in place and not extract helpers or merge the repeated rotate-and-restore pattern that the follow and push-away code share. Extracting would change structure and risk subtle differences, such as when `ojisanRoot.rotation` is restored. This task is only about names, so every expression, comparison and constant stays as it is: the `<= 1` early return, the wrap to index 0, the `> 1.0f` clamp, the `< rateMin` floor, and the `qM < pM` to `distYNearest < distXNearest` branch order.

Edge cases are about getting the renames exactly right. Each new name must be new in its scope. `randomIndex` is declared in three separate methods, so there is no conflict. `otherRoomOjisanID` must not be confused with `this.roomOjisanID` in the self-check. The food-box branch must map each old variable to the right edge, or the snap direction silently changes: `cM < dM` becomes `distYMin < distYMax`, and `aM < bM` becomes `distXMin < distXMax`. Nothing outside the class should reference these locals, because they are method-scoped. Comments that name them still need checking, and the Japanese comments need no change.

For verification, the code should compile with no new warnings. Existing behaviour should hold. `GetOtherRoomOjisanID` returns 0 with one or no characters and never returns this character's ID otherwise. A character inside the food box snaps to the nearest edge on the same axis and side as before. The exit tween position still reaches the exit at progress 0.9. The hidden-item push radius still matches the worked example in the comment, 0.6 for width 1.0 and gap 0.05.